The example converter has no way to run the import-style conversion of a ys project into js. Today "ys2js" comes out with blank colour marks (ZmColor) on project materials, so an imported budget loses its red marks. Users need a conversion kind that keeps them.

The example's switch on kind maps "ys2js" to save.YsSaveAsJs(project), alongside "ys2sh", "js2sh" and "js2ss". There is a separate YsToJsProjectImport implementation in the Implement.Save.YsToJs namespace, and it has a YsSaveAsJs overload that takes two extra boolean arguments. As far as I can tell, this is what carries data such as ZmColor through. No kind string reaches it, so the import path cannot be exercised from the converter. I add a separate "ys2js-import" kind rather than changing "ys2js". Existing callers keep their output, and the plain conversion still drops the colour. I get the importer through SingletonHelper.GetSingle and pass true for both flags. I still need to check what each flag controls. I also need the new using for the namespace.

A test should copy the budget example and give the 综合工日 material "ZmColor": "red". Converting with "ys2js-import" should give a js project whose single material still reads "red". Converting with "ys2js" should still give an empty string.